The core library still uses its old product naming: the namespace is TordaFen and public types carry the Torlafen prefix, such as TorlafenCustomRelation, TorlafenStrArray and TorlafenSearchEntry. The product now goes by Alfa, and the library should say so. The namespace should become AlfaCore and the type names should take the Alfa prefix, applied the same way across every file so the code builds against one set of names. Callers will need to switch to the new names. Behaviour must stay exactly as it is today.

This file defines the custom relation class. ReadXml fills it from one XML element. Attributes set fields such as name, hint and type info. A Profiles attribute is split on commas into a string array. A child Query element is parsed into a search entry, and when there are several, the last one wins. None of that logic needs to change. The problem is only naming: the namespace is TordaFen, and the class, the profiles array type and the search entry type all use the old Torlafen prefix.

I'll rename the namespace to AlfaCore and the class to AlfaCustomRelation. Field, constructor and property types move to AlfaStrArray and AlfaSearchEntry. The Profiles parsing and the Query construction switch to the new type names too. A type alias or a forwarding shim would keep old callers compiling, but it would leave two names alive. Doing the rename in one sweep keeps the codebase consistent.

The catch is that this rename only compiles if every file defining or using these types changes together. That includes the explorer definitions, the class entry and the rule class, plus interfaces such as IAlfaXmlSerializable and IAlfaContext. QuanoLix is imported and stays in place. I have to be careful with XML element names, since they are data, not code. In this file "Profiles" and "Query" stay as they are. Elsewhere an element name like the explorer node tag also changes, so existing XML files probably need a look. A test should read a sample relation and check the fields, including that "a,b" gives two profiles and the last Query is kept, the same as before.